The production tariff grid is refreshed through its own separate path instead of the shared grid-update routine the form uses elsewhere. After loading project data or toggling the tariff validity checkbox, the grid should be refreshed consistently so the validity dates it shows match the model.

Today the production tariff grid is refreshed in two places, and both call RefreshProductionTariffGrid. One is at the end of the data-loading method, right after tariffValidityCheckBox.Checked is set from SetTariffGueltigkeitAsInebtriebnahmeDatum. The other is in tariffValidityCheckBox_CheckedChanged, after the flag is written back and UpdateProductionTariffList reapplies the validity dates. That dedicated helper is probably a one-off that does not refresh the way the other grids do. I want both call sites to use the general UpdateDataGridView with productionTariffGridView, so this grid follows the same path as the others rather than keeping a parallel routine.

There is one edge case. When the loaded value differs from the current one, setting Checked fires the handler, so the grid is updated twice in a row. That should be harmless, but UpdateDataGridView has to be safe to call repeatedly. I still need to check whether RefreshProductionTariffGrid has other callers, and remove it if none remain. A test should toggle the checkbox and load a project with the flag both on and off. In each case the grid rows should show validity dates that match the model.